Many view-model getters follow the pattern "if Entity is not null, return its property, otherwise return null". They cast that null explicitly to the property's own type: (string)null, (DateTime?)null, (bool?)null, (decimal?)null and (int?)null. The casts add nothing the compiler needs, and they make dozens of near-identical getters harder to scan. The same pattern appears across the document manager, defect manager, port/location, voyage, daughter craft and planned maintenance view models. The getters should read plainly, with the same return values and the same setter behaviour.

Each wrapper property in this document manager view model delegates to Entity. The getter checks Entity != null and either returns the matching entity member, such as Entity.DmId or Entity.UpdatedOn, or falls back to a null cast to the declared property type. The setters write through to Entity only when it is non-null, and I'm leaving them alone. The whole job is the fallback branch of the conditional in each getter.

The cast is there because older habits around the conditional operator needed both branches to agree on a type. For the string properties (DmId, FolderName, FileName, ParentId, Notes, DmfDocRefNo and the rest), a bare null already converts to string, so the conditional's type is string either way. For the nullable value types the same holds if the entity members are themselves DateTime?, bool?, decimal? or int?. That is probably the case, since the view-model properties mirror them one to one: null converts to the nullable type and the conditional is well typed. If any entity member is a non-nullable value type, such as a plain DateTime behind UpdatedOn or a plain bool behind IsAutoDownload, the bare null only compiles through target typing from the getter's return type. That needs C# 9 or later. I still need to check the project's language version and those entity member types before relying on it, and the build will tell me right away if either assumption is wrong.

I'm dropping the cast rather than rewriting each getter as Entity?.DmId, which is the other obvious tidy-up. The null-conditional form skips any overloaded equality operator on the entity type, while the existing Entity != null check respects one. Changing that semantics across many files is not what this cleanup is about. Keeping the ternary and removing only the cast means the runtime behaviour stays identical: the same null when Entity is missing, the same value otherwise. It also keeps every getter structurally the same as before, which matters for reviewing such a repetitive change.

The edge cases are the value-typed properties: IsAutoDownload, UpdatedOn, UpdatedOnUtc, FileSize, FileVersion and IsApplicableForAllUsers. With an explicit nullable cast gone, the result type comes from the entity member or from the return type. In either case a missing Entity still yields null, not a default value like false, 0 or DateTime.MinValue. That holds because the conditional's result is a nullable type, so null stays null. The string properties carry no such risk.

The same pattern lives in sibling view models: the port/location maintainer uses the inverted form (this.Entity == null ? null : this.Entity.X), as does the voyage model, and the defect manager, daughter craft and planned maintenance models use the forward form. I'm applying the identical edit there so the codebase stays consistent. I'm not touching setters, documentation comments or property signatures anywhere.

For tests, I want the nullable value-type getters pinned down. With Entity null, each should return null, not a default value. With Entity populated, each should return exactly the entity's value, including a null stored on the entity. A representative string getter such as DmId deserves the same two checks. A clean compile across all touched view models with no new warnings is the other guard, and it would catch any conditional whose type could no longer be inferred.